The pool party status dialog looks up all of its children (OK button, its label, rating and happiness texts, recipes-served count, time-remaining texts, happiness and rating icons) through the shared pool-party tag enum. Other dialogs are being moved so that each one reads its tags from its own dialog-specific tag set. The status dialog already has a PoolPartyStatusDialogTags enum, but it holds only the OK button. The status dialog should read every tag it uses from PoolPartyStatusDialogTags and behave exactly as it does now. That keeps its tags together in one place and stops it depending on the shared enum.

Today the status dialog casts members of eSCPoolPartyTag to int everywhere it finds a child. This happens in setup for the text elements, the happiness icon loop and the rating icon loop. The OK button case in the touch handler uses it too, and so does UpdateScene, which refreshes TXT_TIME while the party is active. PoolPartyStatusDialogTags exists but contains only eSCPoolPartyStatusOkButton = 12310. The Facebook login alert, the FB share dialog and the fortune hut dialog are getting the same treatment: their tags move off SCDefaultTags.BASETAGENUM, RenderTag and Text_Tag onto per-dialog enums. The status dialog is the remaining piece for the pool party.

I plan to add members to PoolPartyStatusDialogTags under the same short names the dialog already uses: OK_BTN, TXT_OK_BTN, TXT_RITNG, TXT_HPPNS, TXT_RCPE_SRVD, TXT_RCPE_SRVD_CNT, TXT_TIME_RMNG, TXT_TIME, STS_HPPY_ICN_1, STS_RITNG_ICN_1 and STS_RITNG_ICN_3. Each call site then only changes its type qualifier, and the cast-to-int pattern stays as it is. OK_BTN becomes an alias of eSCPoolPartyStatusOkButton, so the number is written once. I could rename the call sites to the long eSCPoolPartyStatus… style instead, but that would rewrite every line for no behavioural gain. Writing the integers directly at the call sites would lose the names entirely.

The risk is in the numbers. ChildWithTag matches on the integer, so each new member has to equal whatever tag the status schema carries. I am using 15000101, 15000201, 15000203, and 15000300 through 15000900 in steps of 100 for the texts. I still need to compare these against the old eSCPoolPartyTag values and against the schema. That includes checking whether eSCPoolPartyTag.OK_BTN really equals 12310, because the touch handler's switch depends on it. If any value is off, the lookup quietly finds nothing, or the OK press falls into the default branch.

The icon loops need particular care. The happiness loop adds the index to STS_HPPY_ICN_1 and relies on the icon tags being consecutive. Only the first tag is named, so the schema must keep the later icons at following integers. A missing element is skipped, and happiness 0 leaves every icon unchanged. The rating loop runs inclusively from STS_RITNG_ICN_1 to STS_RITNG_ICN_3, which with these values covers three icons. It compares the offset from ICN_1 against GetRating() to choose graphic 0 for earned stars and graphic 1 for unearned ones. When there is no rating info, the icons keep their schema graphics. None of this logic changes; only the base values come from the new enum.

Other places still need a look. I need to check whether anything else in the project reads these status tags through eSCPoolPartyTag. If so, it either keeps working against the shared enum or should move too. I also need to check whether the shared members can be retired later. That is probably not part of this step, since other pool party dialogs may still use eSCPoolPartyTag.

A test should open the status dialog with an active party. It should confirm that each text element is found and configured, that the served count reads "x" followed by the count, and that the time text shows the remaining time and updates through UpdateScene. It should check that the first N happiness icons switch to graphic 1. It should check that the rating icons pick graphic 0 or 1 according to the rating. Finally, pressing the OK button should close the dialog.